The Chapter 4 micro-game scripts carry bracketed "concept / physical principle" banner comments above PropSpoon, Ingredient, ThermalModel, SwirlClassifier and PlateGate (and similar classes in the limpet and mortar games). Their wording is hard to follow, the labels don't clearly describe what each class does, and they restate numeric thresholds that belong in the code. These banners should be dropped so readers rely on the classes and their existing doc comments, with no change to gameplay behaviour.

Each class in this wok-toss file sits under a banner of the form "[概念：…] — 行为N …", often followed by a "[物理原理]" line that repeats figures such as R=18cm, a 1.5deg stem error, a 2.5 m/s² radial threshold, an 8–15mm / 1.0–1.6Hz swirl band, or roll ≥ 28deg with distance ≤ 60mm. The concept titles are unclear in meaning; phrases like the one over SwirlClassifier don't read as a description of a swirl detector, and the ThermalModel banner carries only a title with no principle line. The numbers are a second copy of thresholds that presumably live in the method bodies, so if a constant is tuned later the banner silently goes stale.

I could rewrite the banners into accurate summaries, but the classes already have /// summary comments in places (PropSpoon has one), and their names and method signatures, such as EvaluateSwirl(radiusMm, freqHz, durationSec) and CheckPlate(rollDeg, distToPlateMm), say what they check. Deleting the banners outright avoids keeping two sources of truth. I'm not editing any executable line, the namespace, or the existing XML doc comments. Before deleting, I still need to look at whether any banner figure disagrees with the actual constants, since that would be worth noting separately rather than losing.

The same banner style appears in the LimpetSuction and MicroMortarAlchemist files (PropShell, SealDetector, WaveDynamics, PropMortar, Pestle, RhythmClock, Shard, PourController), so I'm clearing those at the same time for consistency. Because only comments go, there's no behaviour to test beyond confirming the project still compiles and existing tests for these classes keep passing unchanged.